The file encryption and decryption helpers in the file service are full of needless noise. There is an unused `System.Runtime` import. The buffer is declared on one line and assigned on the next. The read length is wrapped in `Convert.ToInt32` even though `bBuffer.Length` is already an int. The same clutter shows up elsewhere in the service's read loops and buffer encryptor. I want this code tidied so it reads plainly and is easier to maintain, with behaviour and output bytes exactly as they are today.

The encrypt and decrypt methods each open an output `FileStream` and read the input with `File.OpenRead`. They allocate a buffer of `MAX_DATAPACK_SIZE * 4` bytes and loop while `fileSize > 0`. Each pass spins briefly, reads up to the buffer length and transforms the bytes in place. The buffer is declared and assigned in two statements. The read count passes `bBuffer.Length` through `Convert.ToInt32`, which changes nothing because `Length` is already an `int`. The `System.Runtime` import appears unused in these methods; I expect the build to confirm that once I drop it.

The fix is purely cosmetic. I merge the buffer into a single initialized declaration, pass `bBuffer.Length` straight to `Read`, and drop the import. I won't restructure the loop or change the buffer size or spin-wait. Any of those could affect throughput, and I want identical output.

The same tidy-up belongs in the HTTP handlers' read loops. One of them passes a hard-coded `262108` where `buffer.Length` is meant, and that buffer's actual size still needs a look. It also belongs in `RandomSequence` and `BufferEncryptor`, where `Convert` calls become plain casts. The cast to byte after XOR is one to watch. The `Convert` version throws on values outside 0..255, while the cast truncates, so I should check that `Next()` stays within `RANDOM_RANGE` and fits a byte. A useful test is a round trip: encrypt a file larger than one data pack, decrypt it, and compare it to the original. It should also compare the ciphertext with output from the current code.